When the camera is switched to third person and then back to the panoramic view, the chunk update radius stays at the third-person value, 40, instead of returning to the default of 50. Switching back should restore the original chunk settings, so that the view distance does not stay reduced.

In Awake, originalSettings is assigned straight from settings. ChunkUpdaterSettings is a reference type, so both fields point at one object. Any later edit, such as lowering updateRadiusFar for third person, also changes originalSettings. RestoreDefault then hands back the same object it already has, so nothing reverts. RestoreDefault also copies a reference, so even with a separate snapshot, the next edit after a restore would corrupt the defaults again.

I am cloning through a JsonUtility round trip in both places. It copies every serialized field without my writing a field-by-field copy that would drift when the class changes. A MemberwiseClone would need a method on the settings class, and it would leave any nested references shared. The catch is that only serialized fields survive the copy, so it is worth confirming that ChunkUpdaterSettings is serializable and that all its fields matter. The test should toggle into third person, assert updateRadiusFar is 40, toggle back, and assert it returns to 50.